The theme brush code in C1.Win.C1Themes.Shared fails to compile. References to ThemeValueStore, and in the linear brushes to Blend and ColorBlend, now resolve to more than one type. I want these brushes to build again with the serialized brush format and behaviour left exactly as they are.

ThemeBrush declares the abstract SerializeTo and DeserializeFrom hooks with a plain ThemeValueStore parameter. Serialize creates a plain ThemeValueStore, writes the type tag from _stringFormatByTypeMap first so TryParse can choose the factory, and then calls SerializeTo. The derived brushes override the hooks with the same short name. The linear brushes also use the short names Blend and ColorBlend for fields and properties. These short names probably resolve to more than one type now, so the compiler can no longer tell which one is meant.

I will qualify the names where they are used: Utils.ThemeValueStore in the base signatures, in Serialize and in the overrides, and System.Drawing.Drawing2D for Blend and ColorBlend. I prefer this to a using alias because the intent stays visible where each name is used. It also avoids renaming types that other code may depend on. Override signatures must match the base exactly, so every DeserializeFrom and SerializeTo override has to follow. Some SerializeTo overrides still spell the short name. Whether they still resolve to the same type needs a look, and the build will tell me. This is only a naming change, so a test should pin that Serialize and TryParse round-trip every brush type with the tag first and the fields in the same order.